Analytics over-reports. Every scene that wakes its own GAManager adds another scene-load listener, so a single play session sends several Launch events and reports each level load more than once. The dashboards then show inflated launches and level visits. I want exactly one Launch per app run and exactly one SceneLoaded per level load, however many scenes carrying the manager get loaded.

GAManager's Awake subscribes a handler to SceneManager.sceneLoaded every time it runs, and only the first instance becomes `instance`. Each scene that contains a manager therefore stacks one more listener. The existing menu test pins this broken behaviour. It registers a fake "Spare" scene and a "Forest" scene that adds a GAManager, then asserts two Launch events. I'll make the subscription and Launch happen on the first Awake of a run only, guarded by a static flag. Later managers still fill `instance` if it's empty, but return early. Unsubscribing in OnDestroy would be the other approach, but Launch has to be once per run anyway, so a run-level guard matches that better. Because the flag is static, the shared test setup has to reset it alongside `loaded_once`, or one test's launch would silence the next.

I'll rewrite the test against real scenes instead of fake ones. It loads Comics then MainMenu, checks the found GAManager is the static instance, and checks that quitting yields only Launch and Exit. Those are probably menu scenes: only build index above 4 counts as a level. It then loads Antehall Scene twice, which is probably a level, runs 2 seconds and sends the level time. It should assert exactly two SceneLoaded events naming Antehall Scene, session time between 2 and 2.1, matching Exit and Leave scenes, and a single Launch.